The team dungeon (the activity opened from the main view's btn_act_62) has no end-to-end tests yet. Two flows can break without anything noticing. In the first, a player opens the team window's empty place, sees their friend in the invitation list, invites her, and she joins the team. In the second, a team runs a dungeon, wins, and the award screen shows every member's grade and lets the player praise a teammate. I want both flows covered against the shipped server data, driven through the real UI, so regressions in team copy show up in the test suite.

This test class already drives the client through taps and frame waits. The dungeon-failure test shows the pattern: tap a button, wait until `MapParser.Instance.MapId` is back to 10000 and `MainView` is open, assert, and stop the server in a `finally` block. Nothing in it touches `TeamCopyView`, `TeamCopyMatchView`, `TeamCopySelectView` or the team rating panel of `CopyAwardView`. I'll add two `[Fact]`s in the same style, each entering the world with `Client.Shipped` data.

For the invitation, the shipped data gives the friend "rose" with id 30003. I open the friend window first and close it, because the invitable list probably relies on the friend data that this window loads. Then I open the activity, go to the multi-match window, and tap its empty place `juese2`. That should bring up the select view, whose row `30003` shows "rose". Tapping that row's `btn_invite` should put her name on `juese2/name`. There are two pitfalls here. First, `TeamCopyView.selectCopyItem` can survive from an earlier test's opening, so I clear it before tapping and wait for it to become non-null, which proves this opening's list has arrived. Second, an invitation only goes through once 15 seconds of play have passed. A fixed sleep would be fragile, so I wait on `Time.time > 15f` instead. These windows would otherwise stay open into later tests. So the `finally` closes the select, match and team views before stopping the server, in that order.

For the award, I pick the grid's `item(Clone)#1`, which should be dungeon 91003, then tap `btn_MultiMatch` and then `btn_match`. The match should carry the team, the robots and their grades to map 91003. Tapping the first skill as soon as the map id changes would be racy. So the wait checks several things: a monster exists, its `Controller?.AttackController` is set, `MapMode.DisableInput` is false, and skill 4's cooldown is ready. After that I wait two more engine ticks so the guard walks into range. `MapMode` probably lives in `com.game.module.map`, so that namespace needs importing. I'll check whether `AppMap` lives there too.

On the award panel I assert the second rate row's name is "ally1" and the first row's `pinji` label reads "[FED600]S[-]", the hero's S grade in its colour markup. Then I tap the praise control `1/1` and wait until the `ViewTree/TopUILabyer` dump contains "TeamCopyControl_700ally1TeamCopyControl_800". That is the praise tip as the client renders it in this environment, with the teammate's name between the two text keys. I assert on the same string so a failure reads clearly. Finally I close the award view and wait to be back on map 10000 with `MainView` open. This confirms the dungeon exits cleanly and leaves the next test in a known state.

I drive everything through taps rather than calling the controls directly. The point is that the shipped buttons, paths and labels stay wired together, and a direct call would skip exactly that wiring. Every wait is on an observable condition, except the short settle before the skill, which is hard to express as a condition.

The tests should pin down four things: the invitable friend's name in the list, her appearance in the empty place after inviting, the grades and teammate name on the award, and that praising a teammate produces the tip naming him.